Several integration tests sleep for a fixed stretch of frames, such as half a second, and then assert that something on the server or on screen has changed. On a slow or busy machine the change sometimes lands after the sleep, and the test fails even though nothing is broken. The tests should wait until the expected state actually appears, so they pass reliably on any machine.

In this file three spots share the same pattern. After Bob leaves the party, the test waits with run.Frames(0.5) and then asserts that "PartyMember(Clone)" is gone from run.Show(). After bob.Dispose(), it waits half a second and then types a whisper, expecting "That player is offline." A third test sends two leaderboard reward requests, waits for one reply, sleeps, and then checks Bob's silver. Each one guesses how long the server or client needs. When that guess is too short, the test fails even though the code is fine. When it is too long, it only wastes time.

I'll replace each sleep with a condition the test polls until it holds. The screen check becomes run.WaitFor with a predicate that the screen no longer contains the member. For the disconnect case I poll run.Until on PlayerOf(run, "Bob").Online being false, so the chat command runs only once the server knows Bob is offline. In the reward test, bob.Wait only confirms that the first request got its reply, and the second may still be in flight. So I poll until the server log shows "(Bob) <- MSG_LEADERBOARD_REWARD_RECEIVE" twice; splitting the log on it and requiring more than two parts means both requests have been handled. Only then does the assertion that Bob got the reward exactly once mean anything. Each wait gets a short description, so a timeout points to what never happened. The same sleep-then-assert pattern appears across other test files, and those need the same treatment.